The mover and crate tests repeat scenarios that the bridge test already exercises. The kinematic platform that slides right and back is, in effect, the bridge's lift. The breakable crate destroyed by its own rock, taking its destroy list with it, is also the bridge's own case. The duplicates slow the suite and mean two places to fix whenever that behaviour or its tuning changes. Keep only the cases the bridge test does not cover, so each behaviour is pinned in one place and the doc comments say where the rest lives.

The mover theory currently runs four kinds. For "kinematic" it builds a kinematic box and attaches a KinematicMover with objectMovementX 0.1, reverseMovement on and a reverse interval of 50. Then it checks that the platform goes 5 right and returns. The crate theory has four rows keyed by kind, drop height, whether the breakable's destroyTrigger is the rock itself or the barrier, and the expected outcome. In the ownRock breakable row, the rock breaks the crate and the barrier in its destroyList goes too. As I understand the bridge test, it already covers both the kinematic lift and a breakable broken by its own rock. So these rows add run time without adding coverage.

I am removing those two rows rather than the bridge scenario. The bridge test checks the same mechanics inside a real composition, which is worth more than the isolated copy. The rows that stay are the ones it does not touch: dynamic, piston and lerp movers, the hard crate at both heights, and the breakable crate hit by a foreign rock.

Dropping "kinematic" leaves "lerp" as the only kind that needs a kinematic body. The kinematic argument to Level.Box narrows to that one check, and the KinematicMover branch goes, so the dynamic branch becomes the first if. In the crate test, ownRock is now always false, so I drop the parameter and always set destroyTrigger to barrier. The expected barrier outcome used to be "broken and breakable". No remaining row has both, so it simplifies to asserting that the barrier survives. The particles assertion stays the same, because it only depends on broken and the hard kind. Both doc comments get a note pointing at the bridge test, so nobody re-adds the rows thinking they were forgotten.

What the remaining tests must still pin down is unchanged. The rock lands below y 6 in every case. The hard crate breaks only from 20 and leaves its StarSplash particles. The breakable crate survives a rock that is not its trigger, and its list stays intact. Before relying on this, I should confirm that the bridge test really asserts the lift's motion and the own-rock break with its list, not just that they run.